The player info setup no longer matches the account model. The model now gives the login name as `UserName` and the VIP membership as a plain type id rather than a nested record. The username, level and VIP name shown for the player need to come out right again.

`SetUpInfo` copies the account data into the player fields. Today it reads `accountModel.AccountName` for `userName`. It treats `VipMemberType` as an object, taking `currentLevel` from its `VipMemberTypeID` and `vipName` from its `ShowName`. The account model probably no longer has that shape: the name is exposed as `UserName`, and `VipMemberType` is the id itself. So this code either fails to build or reads the wrong data. The fix is to set `userName` from `UserName` and `currentLevel` straight from `VipMemberType`. The display name then has to be looked up from that id, and I'll use `AppUtils.GetVipName` rather than keep a name table in this class, so other screens resolve names the same way.

The existing comment still holds: the level and the VIP name both derive from the one type id. I still need to check how `GetVipName` handles an id it doesn't know, because the record used to carry its own name. I also need to find any other callers that still treat `VipMemberType` as an object. The balance clamp and the avatar index check stay as they are. A test should build an `AccountModel` with a known `UserName` and `VipMemberType`, call `SetUpInfo`, and assert that `userName`, `currentLevel` and `vipName` match.